The HTML preview's four source panes (Excel source, Excel XSL, HTML source and HTML XSL) use an XML-only editor control. Users want these panes to have the editing features of the general editor: find and replace, bookmarks, outlining, comment and case commands, window splits, and choice of language. The preview should offer the same editing experience as the rest of the app instead of a separate, limited XML editor.

Right now the HtmlPreview designer code declares excelEditor, excelXslEditor, htmlEditor and htmlXslEditor as ctlXmlEditor and creates them with that type in InitializeComponent. The more capable editor is becoming ctlEditor. Its menu and toolbar commands are an AppAction enum carried out by ExecuteAppAction, and its Language enum covers XML, HTML and many other languages. It also gets a modeless find/replace window that keeps its options between openings and reports results through the owner's WriteLine. Since ctlEditor covers XML as one language among many, I would rather point the preview at it than keep a second editor type and copy features into it.

The change to this file only swaps the field declarations and the constructor calls; layout, tab pages and the two fcSyntaxEditor instances stay as they are. What I still need to check elsewhere: whether ctlXmlEditor is still referenced or should go, whether the HtmlPreview code-behind calls members that ctlXmlEditor had and ctlEditor may name differently (loading text, setting the language to XML or HTML), and whether each pane needs its language set so highlighting stays right. A test should open the preview, confirm each of the four tabs loads its content with the right highlighting, and run Find and Replace in one pane.